The ticket list still lives under the NavigationFrame namespace and its view model still pulls in the old database infrastructure. Now that the list's data access is moving to EF Core and gets its own query tests, the list should sit in a plain TicketList namespace and carry no dependency on the legacy connection manager.

The ticket list view model is declared in CYLATRO.Wawi.Organizer.Ticket.NavigationFrame.TicketList. It imports its commands, actions and status types from sub-namespaces under that path. It also imports CYLATRO.Infrastructure.Database. The list's query code is moving off System.Data.Entity and DbConnectionManager: the context is built with a plain new TicketsystemEntityContext(), and the join to the search table becomes a semi-join. So the legacy database using in the view model is probably dead weight. I still need to confirm that nothing in this class refers to a type from it. The NavigationFrame segment also no longer describes where the list belongs, and new tests reference CYLATRO.Wawi.Organizer.Ticket.TicketList directly.

I am renaming the namespace rather than adding aliases or keeping both paths, so there is one name to refer to. That means every file in the feature has to move together: the view, the sort and workflow records, the query class, and the Commands, TicketListActions, TicketListStatus, EntityFramework and Search folders. The XAML x:Class and any clr-namespace references probably need the same update, or the view will not bind. If the build compiles and the new query tests resolve the namespace, the rename is complete.